Clicking a tutorial video or the website link in the demo message form, and in the other tutorial and help screens, should reliably open the file or page in its associated program. Every launch point should behave the same way, including when the file is missing.

Today `PBVideo_Click` calls `Process.Start` directly on `PicPath & "searching_and_printing.exe"` or `"search_and_print.exe"`, depending on `Security.Program`. `LLink_LinkClicked` passes a bare web address straight to `System.Diagnostics.Process.Start`. Whether a document or URL opens this way depends on shell-execute defaults, which probably differ between runtimes. The same raw call is copied across `FmVideos`, `FmBase` and `CTabInfo5`, some of them with `.mp4` targets. Any failure is thrown straight into a click handler. A comment in `CTabInfo5` already notes that a throw leaves the link unvisited.

I'll route every launch through one shared helper, `StartDoc`, instead of patching each call. That gives the launch policy, meaning shell execution and error handling, a single home. I still need to check how `StartDoc` handles exceptions. In `LLink_LinkClicked`, `LinkVisited` is set after the call, so it depends on that behaviour. Tests should pin down three cases: an `.exe` tutorial launches, an `.mp4` opens in the default player, and the web link opens the browser. A missing file under `PicPath` should not crash the form.